The music-folder scan can loop forever or list folders many times when the tree contains a symbolic link pointing back up, as /proc/<n>/root points to "/" on Linux. The scan should skip links as well as Windows folders, list each real music folder once, and never hang.

The scan test builds a tree with songs under A, A\Sub, B, a fake windir and a fake programfiles, plus a folder with no music. It checks that each music folder is listed once, that the Windows and Program Files folders are skipped, and that saving replaces the old folder list. Nothing in the tree is a symbolic link, so a scan that follows links back up the tree is never exercised. On a system like /proc, following such a link probably makes the walk recurse without end or list the same folders again under longer paths.

The test should place a link inside A\Sub that points back to the scan root. It is made by calling ln -s through Process.Start, with quoted paths because Startup.Root may contain spaces. The existing expectations about which folders appear then pin down the wanted behaviour: the link is not followed, no extra entries show up under A\Sub\up, and the scan finishes. I rename the test to say that it skips links. The scan code itself probably needs to check each directory for a reparse point or link target before descending into it. That still needs a look.